When a chapter's last scene is finished, the result screen should offer that chapter's hair prize (莫西干 for the first chapter). Once it is claimed, play should move on to the next chapter's first scene without offering the buff choice. The prize should be saved, with no errors. Nothing currently checks this end-of-chapter path.

The result panel's prize model was built as a full role object, and its body hair was taken from that role's bodyHair list. In the other file I'm switching it to a plain object with a hand-built body, so the chapter-end prize flow needs coverage. I'm adding a Button line to the console dump too, which should help drive and inspect these panels. The test starts from a save with SceneID 10, which is probably the last scene of chapter 1. It presses start, waits 95, and checks that ResultPanel/jinduPrize/Text reads 莫西干.

It then clicks through jinduPrize and jiangli. The test pins down several things: ResultPanel/skill stays hidden, since no buff pick should appear at chapter end. The saved game moves to chapter 2, scene 1, with Hairs[2] set to 2. Engine.ExceptionCount stays 0, which catches any null reference from the rebuilt prize model.